The commit validation code in the server data provider reaches its error messages through the long qualified path Server.Shared.Resources.Strings every time it reports a problem: unknown branch, unknown parent or second parent, unknown transaction, duplicate commit id, or a commit that creates multiple heads in a branch. The repetition buries the actual checks and is awkward to read and maintain. I want these error messages referenced by the short name, with exactly the same messages and behaviour as today.

Right now the loop over incoming commits checks several things. It checks that the branch id is in _branches, that a non-empty ParentId and any SecondParentId are already in newCommitIds, that every transaction id is in _transactions, and that the commit id is not a duplicate. A later check rejects a branch that ends up with multiple heads. Each failure sets errorDescription from a formatting method on Server.Shared.Resources.Strings and returns false. The qualifier is the only noise in these branches. The method calls and their arguments, such as commit.BranchId with commit.Id, or branchName, stay as they are.

I plan to refer to the type simply as Strings at all six call sites. A using alias would also work, but the plain name is what the rest of the code probably expects. The real risk is name resolution. Code in Galmeria.Collaboration.ServerDataProvider may have its own Strings resources class, or another imported namespace may provide one. If so, the short name could bind to the wrong type or fail to compile as ambiguous. I still need to look at the file's using directives to confirm that Strings resolves to the shared server resources. The Server.Shared.Resources namespace itself must be imported there, or I need to add that import.

Nothing should change at runtime, so the compiler is the main guard. Tests that exercise each rejection path should assert the exact errorDescription text. That pins down that every message still comes from the same resource: unknown branch, unknown parent, unknown second parent, unknown transaction, duplicate id, and multiple heads.